The localization scene test covers text on UI labels, TextMesh signs and TextMeshPro banners, but it does not cover per-language images. When Chinese is the active language, a UI Image set up with one sprite per language should end up showing the Chinese sprite. That behaviour needs a test so a regression in image localization gets caught.

The test builds a "Texts" scene with several localized objects. "Label" uses TextSetter with "_VariableName", and "Sign" and "Banner" use GameLanguage with the TextMesh and TextMeshPro flags. It then loads the scene, steps the engine, and asserts the Chinese strings, for example "确定" and "奖励\n关卡". Nothing in it exercises ImageSetter, so a broken sprite swap would pass unnoticed.

I'll add a "Flag" UI object that carries an Image and an ImageSetter. I'll set its private fields "_Sprite_cn" and "_Sprite_en" through the same Set helper the other objects use, giving each sprite a distinct name ("cn" and "en") so the result can be told apart. After the step, the assertion checks that the Image's sprite name is "cn", which is the Chinese variant the other assertions already expect. Comparing sprite names is enough here; no real texture is needed. The field names have to match what ImageSetter actually serializes, so I'll check that before relying on them. This only pins down the cn path. An English case would need a separate test that switches the language first.